When a tag round ends, the winner banner (for example "Blue Has Won The Game !") stays on screen after the player statistics panel appears, so the two overlap on the end screen. Once the statistics are shown, the announcement should be gone and only the results remain, leaving a clean end screen.

In the round-end test, blue wins and "Blue Has Won The Game !" appears after one second. Four seconds later the test only checks that PlayerStatisticPanel is present, so a banner still on screen passes unnoticed. I want the round-end flow to hide the winner text when it brings up the statistics. I will pin this down by taking one snapshot after the wait and asserting two things on it: that it contains PlayerStatisticPanel and that it does not contain "Has Won". Checking for "Has Won" rather than the full blue message also catches a leftover banner for any colour. The existing check on lastGameMode stays as it is.

While in this file I also want the bump test to match its own name. With a score of 200, a tenth is 20, and sixty percent of 20 is 12, which does not split evenly over five foods. The old assertion of five foods worth 2 only passed through rounding. If big starts at 250, small loses 25 and ends at 25, big ends at 245, and the fifteen dropped points split exactly into five foods worth 3.